The remote task classes turn outgoing JSON messages into bytes and parse incoming bytes back into JSON through extension-method calls on the JSON object and on byte arrays. These helpers should instead be called explicitly through the shared remote-task helper class, so their origin is clear and they don't attach to every byte array. Behaviour must not change.

Right now, when a request is built, the method and time fields are set on jmessage and then jmessage.ToByteArray() produces the bytes for Connector.Send. On receipt, dataBytes.TryGetJson(out jstring) decides whether a packet is JSON. Non-JSON packets are ignored so a later valid reply can still complete the task, and an empty jstring is checked next. Both calls are extension methods, so the reader can't tell where they live, and they show up on any byte[] or JSON object in scope. I plan to make them plain static helpers on RemoteTaskConstClass and call them with the receiver as an argument. I prefer that to keeping the extensions and moving them into a narrower namespace, because the call site then names the owner.

The conversion logic must stay exactly as it is. The bytes sent have to be identical, TryGetJson must still return false for non-JSON input, and it must still hand back a null or empty string in the cases the caller already checks. The other remote task class uses the same pattern in its send and receive paths and needs the same update. There are probably more call sites elsewhere that still need a look; any left in extension form will likely fail to compile once the helpers change, which helps find them. A test should pin down three things: serialized bytes parse back to the same message, TryGetJson fails on arbitrary non-JSON bytes, and it succeeds on valid input.